On systems where the directory separator is '/', a Windows-style target path such as a default folder of "C:\Cobalt Backups" ends up with the wrong root and path parts. Backups created there should land under "/Cobalt Backups/…", matching how MONO_IOMAP reads such paths for file calls.

The path setter stores the value, takes Root from System.IO.Path.GetPathRoot, and then cuts that root off to get mPathWithoutRoot. On a '/'-separator system, GetPathRoot does not treat "C:\" as a root, so "C:\Cobalt Backups\My Backup" probably yields an empty root and a relative path that still has the drive letter and backslashes. File calls under MONO_IOMAP read the same string as "/Cobalt Backups/My Backup", so the stored parts disagree with where the files actually go.

I want to normalize before the root is computed, not patch Root afterwards. When DirectorySeperator is "/" and the value starts with a letter followed by ':', I drop those two characters and turn backslashes into slashes. GetPathRoot then returns "/" and the rest splits as usual. The length check guards single-character values. The existing ordering comment still holds. A test should set DefaultTargetFolder to a drive-letter path, create a backup, and expect Path "/Cobalt Backups/My Backup" and Root "/".